Poly shapes (polygons, polylines, Béziers), point marks, axes and construction lines come out vertically mirrored compared with other drawn items. The other items keep their points with Y negated, and the GDI graphics sends Y straight to the device, so these four kinds end up on the opposite side of the X axis. They should appear in the same place and orientation as everything else, and snapping to a construction line should still use the line's real, unmirrored geometry.

Right now `CopyToNative` copies each `PointF` into the native buffer unchanged. The `PointItem`, `AxisItem` and `XlineItem` constructors also store their point and vector exactly as passed in. `DummyItem` instead stores its points with Y negated. Because GdiGraphics maps Y directly to the device, these items disagree with `DummyItem` about which way up is, and that mismatch is the mirroring. I would rather bring them into line with `DummyItem`'s convention than change the device mapping, because changing the mapping would move every item that already draws correctly.

I'll add a small `Flip` helper that negates Y. `CopyToNative` will apply it to each point; the counts buffer stays as it is. The three constructors will apply it to their stored point, and for axes and xlines to the vector too. Negating a direction vector's Y mirrors it the same way as the point, so the line becomes the mirror image of the original in device space.

`XlineItem` needs care. The comment I'm adding says `GetSearchLine` flips both point and vector back for the snap line, so snapping must keep returning the caller's original coordinates. `GetRange` now reads flipped native points, so its rectangle lives in the flipped space. I still need to check that whoever uses it expects that, as it probably does for `DummyItem`. A test should draw a polygon with positive Y and confirm it lands at negative device Y next to an equivalent `DummyItem`. It should also confirm that an xline's search line gives back the original point and vector.